Pressing Read in the Advanced event-offset section writes the controller's offset into two boxes, nudNewEventOffset and nudLastEventOffset, which makes it unclear which value Write sends. Read should fill only the box Write uses and enable it for editing. Simulated controllers should also report locally administered MAC addresses (02-00-5E-…) instead of the current 00-1E-C0 prefix.

Right now btnReadEventOffset_Click, when the offset has a value, sets both nudNewEventOffset and nudLastEventOffset and then enables nudLastEventOffset. The doc comment tries to explain this with "the box above each button is its value", but it is still confusing because Write only takes nudLastEventOffset. I will stop Read from touching nudNewEventOffset. Then the read value lives in one place, the box Write sends, and I will rewrite the comment to say that. Keeping both boxes in sync would preserve the duplication that causes the confusion. In the form test I will keep the assertion that nudLastEventOffset becomes 123456 after reading and drop the one on nudNewEventOffset, since that box is no longer Read's output.

The simulated MAC addresses move to the 02-00-5E prefix, so the first octet has the locally administered bit set. The simulation data probably needs the same change. The discovery test in this file must then expect 02-00-5E-12-34-56 for the 127.0.0.1 device on port 1001, next to the matching expectations in the controller tests.